The error report export produces broken CSV. Only the device name is quoted, and quotes inside it are not escaped. A comma or quote in any field, such as an error message, splits or shifts columns. Every row should keep exactly six columns. Also, the error list should reliably appear in the window when it opens.

Today the save handler writes each ErrorInfo row with only Name wrapped in double quotes. Model, IP, Input, Error and Time are written raw. Error messages are the likeliest to hold commas, and any field could hold a quote. A quote in Name also ends its quoted field early. I want one small local lambda that wraps a value in quotes and doubles any quotes inside it, applied to all six fields. Quoting only when a field needs it is possible, but always quoting is simpler and every spreadsheet reader accepts it. A null value becomes an empty quoted field, not a crash. The lambda takes strings, so all six fields must be strings, which they probably are. The header line stays as it is.

In the constructor, DataContext is assigned before ErrorList is created. If ErrorList does not raise a change notification, the first binding pass probably sees null. I'll set DataContext after the collection exists. A test should export rows containing commas, quotes and a null field, read the file back, and check that each row parses to six fields with the original text. It should also check that items added right after construction show in the grid.